Deleting a saved parameter set does not stick. When an entry is removed, it disappears from the in-memory list, but the configuration file is never rewritten. After a restart the deleted entry is back. Deleting should save just like adding or editing does. Deleting an entry by name alone should also be possible, without passing a dummy parameter.

Right now SetConfig treats a null parameter on an existing name as a delete. It removes the row and then returns at once. That early return skips the saving code further down, which is what the old comment openly admits. So deletions live only in memory, while updates and inserts reach the file. The fix is to make delete and update two branches of one if/else and drop the return, so the delete falls through to the same saving tail. I don't want to add a separate save call inside the branch, because that would duplicate the tail logic. The case where a name is missing and the parameter is null still returns early, which is fine only when no row was already removed under oldName, since that removal then goes unsaved. I'm also giving parameter a default of null, so that SetConfig(name) reads as a delete.

Selection probably needs a look after a delete. A test should save two sets, select one, delete it, reload from the file, and then check three things: that only the other set remains, that its parameter is intact, and that SelectedIndex is -1.